When someone plays music, the transcode watcher treats the transcode as a video transcode. For audio Jellyfin reports no video codec and sets IsVideoDirect to false. This can raise a false CPU-fallback warning. Audio-only playback should never count as video or as CPU fallback.

Today Describe in TranscodeWatcher takes any session where IsVideoDirect is false as a transcoded video stream. CPU fallback is probably derived from that flag together with a hardware acceleration type of "none". That assumption only holds when a video stream exists. For music, Jellyfin reports IsVideoDirect as false and gives no VideoCodec, so a plain audio transcode ends up marked as video. With no HardwareAccelerationType set, it could be flagged as CPU fallback. The fix is to also require a non-empty VideoCodec before treating the stream as video. I check for both null and empty, because either could plausibly show up.

In the test, I rename the existing "video copied" case (IsVideoDirect true) so that the name "audio-only" is free. I then add a music case: a TranscodingInfo with AudioCodec mp3, an AudioCodecNotSupported reason, and no video codec. It should assert that neither Video nor CpuFallback is set. The title uses a non-ASCII name, which does no harm.